The rule for "disabled button" is written out twice in MyExample. Click uses it to refuse clicking a disabled button. Describe uses it to label objects as "[disabled button]" or "[button]". The two copies should be one check that both places share, so they cannot drift apart. Behaviour and output text must stay exactly as they are today.

Today Click gets the UIButton from the found object, or null when the object is missing. It then prints "Nothing to click" when the target is null or when a button exists and is not enabled. Describe does its own GetComponent<UIButton>() and repeats the same `button != null && !button.isEnabled` test. It uses that test only when the object has a UIEventListener, to choose between the two tags. If someone later changes what counts as disabled in one place, the click behaviour and the dump will disagree. I want a small private static helper that takes a GameObject and returns whether it holds a UIButton that is not enabled. Both call sites should use it.

In Click the null check on target has to stay first. Because of the short-circuit `||`, the helper is never called with null, so it does not need its own null guard. An object with no UIButton must still count as clickable and still be tagged " [button]" when it has a listener. A test should cover three cases: a missing object, an enabled button, and a disabled button. It should check both that Click prints or sends OnClick as it does now and that the Describe tags come out the same.